The linked DalmeNex pieces (spectators form, copy recovery and the sending module) read a global race name of the form "POB_...". When a race is chosen in FrmSelBDC, that name is never set. Those screens then work with an empty or stale name. It should follow the selected race's file name.

In FrmSelBDC, once a race is picked, the code builds NbArchivoPartido as "Xml_" plus the five-digit competition code, "_00_", the round and the five-digit match ID, ending in ".Xml". NombreBasePartido is the full path under drasara\Partidos. Nothing fills NombrePartido, the public global the DalmeNex forms rely on. Its doc comment says that swapping POB for Xml and adding ".Xml" must give NbArchivoPartido.

So I derive it straight from NbArchivoPartido right after the If block. I strip ".Xml" and replace the "Xml_" prefix with "POB_". That keeps the two names in step without rebuilding the format string a second time.

I still need to check one thing. The shown branch ends at End If, and NbArchivoPartido has to be set on every path before this point, otherwise an earlier value is reused.

Replace is case-sensitive here, so a test should pin both the ".Xml" and "Xml_" spellings. For example, competition 42, match 7 and round "07" should give "POB_00042_00_07_00007".